The EGiB model classes are hard to read and maintain because key operations have meaningless names. The method called when a reference is replaced is `A()`. Validation entries taken over from the base class are re-attributed with `A(this)`. Entries are sometimes collected with yet another `A()`. The building-block class uses a different name for what looks like the same reference operation. The shared base class and the change type also don't follow the `EGB_` naming of the rest of the model. I want descriptive, consistent names throughout, with no change in behaviour.

Today the `EGB_Malzenstwo` setters for `osobaFizyczna2` and `osobaFizyczna3` call `A()` on the old reference, if there is one, before storing the new value; the constructor skips that step. `GetEntries` yields each base entry through `item.A(this)` and then does its own status check. The same letter does at least three jobs across the model: it releases a reference, it returns an entry attributed to `this`, and in `EGB_DzialkaEwidencyjna` it appears to enumerate a land-use item's entries. `EGB_BlokBudynku` calls `RemoveRevRef()` for the reference-replacement step, and its comment says that step drops the reverse link. That is probably the same operation the other classes call `A()`.

I'll give each meaning its own name. The reference step becomes `Detach()` everywhere, so it also replaces `RemoveRevRef`. Re-attributing an entry becomes `WithSource(this)`. The entry enumeration on a land-use item becomes `GetEntries()`, which matches `IEntrySource`. At the same time, `GeneralObject` becomes `EGB_OgolnyObiekt` and `Change` becomes `EGB_Zmiana`. Because of that, every direct subclass's declaration changes, and every constructor's `dokumenty`, `operaty` and change-reference parameter types change with it. The `base(...)` forwarding calls keep their argument order. Renaming only the method and leaving the type names alone would keep two naming styles side by side, so I'm doing both together. The other files and callers, including the reference and validation-error classes, still need a pass.

Behaviour must stay exactly as it is. The old reference is detached first, a null old reference is skipped, and constructors assign the fields directly. The status rule stays as well: a null status maps to 0 and is reported with error 110, and only the underlying values 34 and 35 pass. Tests should pin three things:
- detaching happens on replacement but not when the old reference is null;
- base entries come out with the subclass instance as their source;
- the constructors still forward the references typed with the new base class.